The client learns nothing about when the player was last offline, so the new server-backed chat cannot work out which messages the player missed while away. This response should carry the player's last offline time, so chat can fetch what came in since then.

This response class, in the response namespace, ends at tag 18 with the list of heroes. It has no timestamp for the player's previous logout. The server-side chat flow being added pulls messages by channel and time. Probably the natural starting time is the moment the player last went offline. Having the server put it in this existing response is simpler than adding another request and another round trip. So I give it the next free tag, 19, as an optional int64 using TwosComplement. That matches the other long fields, such as uid on the chat users, and the server's proto definition has to declare the same tag and type.

Because the field is not required, a server that does not send it leaves the value at 0. Whatever uses it, probably the chat pull code, still needs a look so that 0 reads as "no known time" and not as the epoch. A test should serialize a message with tag 19 set and check that it round-trips. It should also check that a payload without the tag decodes to 0, and that the heroes list and other earlier fields decode as before.